The master-data loaders hard-code the literal 10000 wherever they check that probability weights total one hundred percent. Loop and catch variables such as `ary`, `x` and `val` also say nothing about what they hold. The checks should read against the shared per-myriad value already used elsewhere, and the variables should have descriptive names. Loading behaviour must stay exactly as it is.

In this loader, each CSV row becomes a CharaInitSynchroCountMasterData and goes through addMasterData. A duplicate ID raises ArgumentException, which the catch block rethrows as a key overlap. After that, every rank in probMap must sum to exactly 10000, compared against a bare literal. A rank with no rows never gets a probMap entry, so it is never checked. I'm not changing that. The sibling loaders repeat the same literal: the bonus tables require an exact total, and the reward-item groups only reject totals above it. That scale is a shared per-myriad unit, so I'm comparing against Cmn.PERMYRIAD instead of the literal. I'm assuming it equals 10000, and I'll confirm its value before relying on it.

The renames are cosmetic. `ary` becomes `row`, the catch variable `x` becomes `e`, and in the reward loader `values`/`val` become `rows`/`compare`. I'm leaving the odd typeof(CharaRankMasterData) in the messages alone. Existing tests should still pass unchanged: 10000 accepted, 9999 or 10001 rejected, and a duplicate ID still reported as a key overlap.